When a cloud save with more purchased images than the device's local count is restored, the "images bought" achievement counter is set from the old local count, not the restored one. It should match the restored purchase count so achievement progress stays correct after a cloud sync.

In CloudManager's cloud-load path, when the saved purchase count in dataPart[1] is at least purchaseCount.val, the code copies purchaseCount.val into Achievements.I.nb_images_bought.Value first. Only after that does it maybe take the cloud coin total and then overwrite purchaseCount.val with the cloud value. So when the cloud count is strictly higher, the achievement counter gets the stale local number. When the counts are equal, the order makes no difference. The fix is to move the achievement assignment after purchaseCount.val is updated, so it always gets the merged value. I could assign int.Parse(dataPart[1]) to it directly, but reading from purchaseCount.val keeps a single source of truth.

The else branch, where the local count is higher, is untouched, and I'm not sure it updates the achievement at all. That still needs a look. A test should load a cloud save with a higher purchase count and check that nb_images_bought equals that count.